Some local variable names in the program view model are misleading. In the method that builds the time-axis items, the start of the axis is called "maximSystemTime" and the end "longnessEnd". In the method that finds the first oncoming day, the current time is called "systemTime". Readers are misled about what these values hold, which makes the axis and day-selection logic harder to follow and maintain. Rename them to say what they mean, with no change in behaviour.

In GenerateXItems, the value named maximSystemTime is really the minimum StartTime across the items, rounded down to the whole hour by removing the ticks past the hour. That is the start of the axis, not a maximum. longnessEnd is the latest EndTime, so it is the axis end. The loop counter systemTime then runs from that start to that end in one-hour steps, so "systemTime" is used for two different things in this file. In GetIndexOfFirstOncomingDay, systemTime just holds DateTime.Now. I'm renaming the three to axisStart, axisEnd and now. These names match the comments already in place ("the whole hour of the earliest cell start to the latest cell end", "compared with the current time"). I'm leaving the loop variable systemTime alone because it is the current step on the axis, and that name fits well enough.

This is a pure rename. The hour truncation, the inclusive <= bound on the end, the strict < and > comparisons in the day search, and the i <= days.Count - 2 guard all stay the same. Nothing outside these two methods uses these locals, so no other code needs to change. Related view models are getting the same kind of cleanup, such as transfers becoming stays in the hotel stay list. Existing tests of the axis generation and the oncoming-day index should pass unchanged. It is worth pinning one example: days 10, 12 and 14 with now on the 11th should return index 1, and an axis crossing midnight should still produce repeated hours.